The v3 AX protocol connection does not fully satisfy the interfaces it is used through. Callers working through IConnection cannot get the user read at connect time, and GetNetworkTree cannot be reached through IAXCommunicationLayer. Both should be available through those interfaces so v3 behaves like the other protocol layers.

The v3 connection already opens the link through Connect, keeps the user it read from the server in Me.User, and implements IAXCommunicationLayer.CloseConnection privately by calling Disconnect. GetNetworkTree is a public method, but it is not bound to IAXCommunicationLayer.GetNetworkTree. Nothing maps IConnection.GetUserInfo either, so code holding only the interface cannot reach these members. It looks like the interfaces now ask for them as part of the wider interface cleanup.

I'll add GetUserInfo as a private function that returns Me.User and implements IConnection.GetUserInfo, matching the private-implementation style of CloseConnection. Me.User is probably only set once the connection has opened, which the summary text should say. I'll keep GetNetworkTree public, since direct callers probably exist, and only add the Implements clause. Its signature has to match the interface member exactly. A test should check that the user returned through IConnection is the one read at connect time, and that calling GetNetworkTree through IAXCommunicationLayer gives the same result as calling it directly.